The UI test helpers can only reach a period's main menu through OpenReport. New tests for the periods page, menu, settings and logout need to tap a given 2026 month and land on its menu directly, without duplicating the tap-and-idle steps in each test.

Right now OpenReport signs in and then taps a row on the periods ListView itself. It calls NotifyRowTapped(0, period, null), where 0 is the group (the 2026 year) and period is the month index. It then calls Idle() and finally picks the menu row by title. The menu and settings tests I am writing need that same month tap without going into a report. Copying the ListView call into each test would spread the group-0 assumption around. So I am pulling it into a small public static helper on Ui that takes the month index, taps it and idles. OpenReport will call that helper too, which keeps its behaviour the same.

The index order matters. Months in the 2026 group run newest first, so 0 is December and 1 is November, and I will document that on the helper. A test should pin down that tapping month 1 opens a MainMenuPage titled "202611". The existing report tests should still pass through OpenReport unchanged.